The archer behaviour's shot-timing field is named as if it were a rate ("arrows per ten seconds"), yet it actually holds the seconds to wait between shots. The misleading name needs doc comments to explain it, and it invites wrong tuning. The field name should say what the value really means, consistently across every unit type that carries it.

Right now ArcherBehaviours exposes m_ArrowsPerTenSeconds. StandUp compares m_TimeSinceAttack against it with a strict greater-than, and once enough idle time accumulates it switches to AS_Shoot and resets the timer. So the value is plainly a delay in seconds. The unit setup scripts fill it from m_Attributes.m_TimeBetweenArrows, and comments there apologise for the mismatch. The cause is only the name, not the logic. Larger values already mean slower firing. I considered converting the value into a true rate, but that would change behaviour and require reworking the comparison. Renaming the field to m_TimeBetweenArrows matches both the attribute it is copied from and the way it is used. That means the doc comment explaining the quirk can go.

The same field exists in SpearerBehaviours, BomberBehaviours and AxerBehaviours. AxerBehaviours uses it as an idle delay after two attacks. All of these, plus the assignments in Archer, Axemen, Bomber and Spearmen, need the rename together, or the build breaks. The strict greater-than and the reset logic stay untouched. One caveat: these are public serialized fields on MonoBehaviours, so renaming them probably loses any values set in the inspector. I still need to check whether prefabs or scenes rely on that, or whether the runtime assignment overwrites them anyway. A test should confirm that an archer shoots only after the idle time exceeds the configured delay.